Several test classes each read a message box's text by reflecting into Mono's private "msgbox_text" field. Each copy differs a little: some tolerate a missing field, some would throw. I want one shared way to get that text in the test base class, so these tests stay consistent and easy to maintain.

Today each test class does its own reflection over the form to read the private "msgbox_text" field, because Mono's message box draws its text and has no Label to find. One copy uses the null-conditional operator, three call GetValue directly, and one of those passes a Private flags value. Two files import System.Reflection for this alone. I'll add a protected static MessageText(Form) to the base class, next to Yes/No/OK and the All/Find helpers, since every message-box answer already goes through that class. I'll keep the null-conditional: if the field ever isn't there, the helper returns null and the test's Assert.Equal reports a mismatch instead of a NullReferenceException inside the dialog callback.

Then every call site uses the helper, and each `using System.Reflection` that only served this goes. The file that passes Private still needs a look, to see whether that value is used elsewhere. This is a refactor, so no new test is needed. The existing assertions on shown text, such as the "לא נמצאה תמונה במקום הסמן." check, should pass unchanged.